In the Settings form, the "Ponisti" button next to the Calrara OVS export location and the "Reset" button next to the Evvaren URA export location do nothing when clicked. Clicking them should clear the matching path field, so that after saving, the cleared location is actually stored as empty.

The designer code sets up btnPonitiOVSExportLokaciju and btnResetEvvarenURALokacija with text, tab index and style, but neither one subscribes to a Click event. They render but are dead. The Atlantic daily-turnover location already has a clearing handler in the code-behind that empties txtAtlanticLokacijaDnevniPrometi. I follow that pattern with two small handlers: one empties txtCalraraOVSIzvozLokacija and the other empties txtEvvarenURALokacijaIzvoza. I wire them in InitializeComponent the way the other buttons are wired. I am not adding any new clearing logic. Saving probably already writes whatever is in the textbox, so an empty textbox should be stored as an empty value.

For the test, I seed CalraraOVSIzvozLokacijaDatoteke under \Calrara and check that the form loads it into the textbox. Then I select the CalraraOVSIzvoz tree node, in case the panel has to be visible, and call PerformClick on the button. After Prihvati, the registry key should read "" rather than the fallback, and a newly opened form should show an empty textbox. Evvaren should get the same coverage later.